The bar-refill methods in InfoGUI (LiveIncrease, EnergyIncrease and ShieldIncrease) each take a parameter called `i`, which reads like a loop counter. In fact it is the number of points just restored, and the bar animation starts from the current value minus that number. The callers on the FireControl and BonusArmor side use names like `num` and `component`, which hide the same meaning. Anyone wiring up a new bonus or reading the refill path has to trace the calls to learn what the argument stands for. The parameters should say what they carry, and behaviour must not change.

Each increase method in InfoGUI starts an iTween.ValueTo on the GUI object. The tween runs from the stored value minus the parameter up to the stored value: `mineFC.hitPoints`, `mineFC.cage` or `shieldUpgrade.energy`. It calls `liveBarSize`, `energyBarSize` or `shieldBarSize` on update. LiveIncrease also tints the live bar grey with iTween.ColorTo once hitPoints is at least 3. So the integer is the amount just added, and the code assumes the stored value was already raised before the call. BonusArmor follows that order: it works out `hitPointsLimit - hitPoints`, sets hitPoints to the limit, then calls reinitLives. Calling it `i` gives none of this away.

I considered adding a comment to each method and leaving the signatures alone. A name that says "amount" is clearer where it matters, at the call sites and in the tween expression. A rename of a parameter is local to each method, so C# callers that pass the argument by position are unaffected. I'll give all three methods the same name, `amount`, so they read alike. ShieldIncrease is private, and it may be reached by something like SendMessage, which passes arguments by position, so the parameter name doesn't matter there. Its call path still needs a look. I'm leaving the matching `*Down` methods alone. They hard-code a step of 1 and take no parameter.

Along the same path I want FireControl.reinitLives to take `restored` and pass it straight to LiveIncrease. BonusArmor's local `num` becomes `restored`, and `component` becomes `fireControl`, so the value's meaning carries through from where it is computed to where it is animated. The Hit parameters `shipView`/`playerName` also describe the attacker, not the ship being hit, so they become `attackerView`/`attackerName`. That includes the "You were killed by" message and the ReportDeath call.

Nothing here changes behaviour, so the main check is that the project compiles and that no named-argument call still uses an old name. A play-mode test could pin down that picking up BonusArmor at 2 of 5 hit points calls LiveIncrease with 3. The live bar should tween from 2 to 5, the same as before the rename.